Clearing stage levels never changes the player's rank. A new player therefore can never reach the rank that opens the second group of areas on the world map, and progression stalls after the first area. The first clear of a level, the one that pays the FIRST CLEAR reward, should raise the rank by one. Clearing the same level again should not. Four first clears should take a new player to rank 5 and open group 2.

Today MineGameController.show_game_success marks the mission as a success and stores the current stage level as cleared through StoreLevelStat(LEVEL_STAT_CLEARED). Nothing in that path touches the player's rank, so the rank gate on later areas can never be passed. The natural place to fix this is the same branch, where a world-map level is known to be the current one. The check has to run before the level stat is stored: is_already_cleared() has to be asked first, and only if it returns false do I call FlexiDataManager.increment_player_rank(). If I checked after storing, every clear would look like a repeat. Gating on the cleared flag matches the rule for the FIRST CLEAR reward, so rank and reward stay consistent. Successes with no current stage level still do nothing to the rank.

The test has to pin down both sides of the rule. From the base_GARBAGE location it clears level 1 twice, then levels 10, 19 and 28, expecting ranks 2, 2, 3, 4, 5. The repeated 2 shows that a second clear doesn't count. After that, opening area 2's base_ROCK2 must show "ROCK2" as the description title. To reach game over, the test forces set_next_mission repeatedly until MineGameController.is_game_over. The success path probably plays a sound, so the scene fixture's "se" object likely needs an AudioSource next to FlexiSeManager. I'll add that there.